Tests that press a prefab's wired button through the Device call helper cannot reach every kind of target a real button can. A button may call SetActive on its own GameObject, or a non-public method tagged as a context menu, and the helper does not find either. Methods that take a row's data as a Hashtable also cannot be called from a string argument. I want the helper to call these the way a wired button or the editor would, so the login and main-screen tests can drive those screens.

Today Call walks only the MonoBehaviours on the object and asks each for its public instance methods. It picks the first one whose name matches and whose parameter count is zero with no argument or one with an argument. A single argument is turned into an enum by parsing, or otherwise by Convert.ChangeType with the invariant culture. So a GameObject's own SetActive is never a candidate. A private method marked with ContextMenu is filtered out by the binding flags. A Hashtable parameter fails in ChangeType, since a string cannot convert to it.

I'll build a target list of the scripts followed by the GameObject itself, so a script's method of the same name still wins. I'll widen the binding flags to include non-public methods, but then reject any non-public method that lacks a ContextMenu attribute, so private helpers stay out of reach. The list holds plain objects, so the alias for UnityEngine.Object is no longer needed and the loop variable becomes object. For a Hashtable parameter I'll parse the argument as JSON with the JsonToHashtable extension, which probably already exists and still needs a check, rather than adding a separate entry point.

The ordering edge case matters: a script method named like a GameObject method takes precedence. Overloads on GameObject, such as SetActive(bool), go through the bool conversion. Tests should pin these down: a button that hides its own object, a call to a private context-menu method, a call with a JSON row reaching a Hashtable parameter, and a private method without the attribute still not being called.